Merging certificate PDFs has no automated coverage. Nothing checks that the combined file keeps its inputs in the order given, that a Word report's name resolves to the PDF converted beside it, that the result lands in the requested folder, or that it comes out protected. Several places that write PDFs also hand the output file to iTextSharp without keeping their own handle on it. After a merge or report write, the file and its folder should be free to reopen, protect or delete. This matters because later steps and cleanup of temporary folders depend on it.

Today the report writer, the generic PDF writer and the PdfCopy-based merge routines all create a FileStream inline inside the call to PdfWriter.GetInstance or the PdfCopy constructor. They then rely entirely on document.Close (and writer.Close for the copies) to release it. A comment in the report writer says closing the document also closes its stream. That holds only while the writer keeps its default stream-closing behaviour. One merge routine goes on to call PdfSetSecurity on the same path right after closing, so it needs the file fully released. I want each of these methods to keep the stream in a local variable and close it itself after the document is closed. Closing an already-closed FileStream does no harm, and this avoids restructuring every method or changing how the writers are configured.

I'm making the same small edit in every such spot: the single-page writer in WELMERIA.PDF, the large custom-size report, and the three PdfCopy merges, including the original/duplicate combiner. This keeps them consistent, so no path is left depending on the writer's defaults.

The test should exercise CombineMultiplePDFsToTemp on WelmeriaPDFGenerate end to end in a fresh temp folder. I'll generate two small PDFs with iTextSharp, where each page's text names its file and page number. I'll pass one input by its .pdf path and the other by a .docx name, so the test also covers the mapping to the converted PDF. The test then asserts that the returned path sits under the given folder and that the page count equals the sum of both inputs. It checks the last report page and the annex page by their text, which shows order is kept, and checks that the reader reports the file as encrypted. The finally block deletes the whole folder, which also fails loudly if any handle on the inputs or the output is still open.